The J33 check that JoystickAds lets go of the stick when an ad starts is not trustworthy. It reaches into the interstitial's private impression callback by reflection and fires it by hand. It never shows that a real interval interstitial appears after a minute of play, that recent damage holds it back for 10 s, or that the held controls are then let go. I want that journey covered through ordinary play. A second gap: when a UI handler throws, for example on completing a task past the won level's last, nothing pins that the error is logged and the game keeps running.

Today AdRequestsReachTheBridge ends its ad checks with a shortcut. It sets the Vertical axis, holds ButtonForward, then pulls the non-public static OnImpression field of Advertising.Interstitial by reflection and invokes it. Finally it asserts that the axis is 0 and that ButtonForward's ControlsButton is inactive. That proves JoystickAds reacts to the callback, but not that anything in the game ever raises it. It also ties the test to a private field name.

I'd rather drive it through time, as a player would. I'll drop the reflection block from the existing test and keep the rest of it. The header comment loses its JoystickAds clause, since that test no longer covers it. The new test starts a game, holds ButtonForward, sets Horizontal to 1 and waits 55 seconds. It then applies one point of "bite" damage through the player's Health ability. After another 9 seconds the axis must still read 1, because the damage holds the interval ad off. After 2 more seconds the axis must be 0 and the button inactive. Those two probes bracket the 10-second hold, so the test catches the ad showing too early and also catches it never showing.

The second test covers error handling. I open the cheats with the left/right taps (the Taps helper, which probably alternates the ten taps) and tap CheatsButton. Then I tap CompleteTask three times, which should run past the won level's last task and throw ArgumentOutOfRangeException. Unity's event system would log that rather than crash. So I assert that the shown log console contains the "EXCEPTION: ArgumentOutOfRangeException" entry, and that tapping ButtonRestart still reports "state: Game". This depends on the cheat panel hearing the scene's logs from the start. That is why the scene build now splits the cheat taps from the cheat panel and builds the panel first. I still need to confirm the test harness catches and logs handler exceptions in that form.

Elsewhere, a new slide command in the runner replaces the hand-set slider values in the menu test. The shop and map expectations also shift with other gameplay changes. None of that alters these two tests, but they have to pass together.